When the app starts, the app object can read the saved user in its own Awake before this framework object's Awake has run. At that point the save file does not exist yet, so the read fails. The save file should be ready from the moment the framework object exists. The app object placed under it in the scene should be used directly, and one should only be made when none is wired.

Right now `file` is assigned in Awake, after checkInstance, DontDestroyOnLoad and setting CurrentSceneName. The AppMain child is always fetched through Part<AppMain>("AppMain") and then activated. Unity does not promise Awake order between objects. The task says AppMain reads the saved user in its Awake, and that may run before this object's Awake, so `file` is still null when it is read. Moving the assignment to a property initializer makes the File exist as soon as the component is constructed, whatever order the Awakes run in. The alternatives are reordering script execution or having AppMain wait, and both are more fragile than removing the dependency. One side effect is that a duplicate instance, which checkInstance rejects, also builds a File. That is probably harmless, but File's constructor still needs a look in case it touches storage.

For the app, I am adding a serialized `app` field so a scene can wire its AppMain. Part is only used as a fallback when the field is null, and either way the object is activated. A test should cover both paths: AppMain's Awake running first must see a non-null `file`, and with no AppMain wired, one is still found or created and activated.